The offset COGO point command only ends when the user declines the point pick. Pressing Escape at any later prompt (description, grade-or-delta method, grade, Z delta, or the pick-point description) is treated like pressing Enter: the default is kept, a point is still created, and the command asks for the next pick. Users expect Escape to cancel, and instead they get unwanted points they must delete by hand. Escape, or any other cancelled answer, at any of these prompts should end the command without creating a point for that pick.

The command runs one pass per pick. Each pass calls editor.GetPoint, and the existing comment says any status other than OK skips the body and fails the loop condition, so declining the pick is the only way out. After a good pick, the body asks a chain of GetString questions: the description built from PointDesc, then the grade-or-delta method with LastCalcMethod as the default, then Grade or Zdelta, then a pick description defaulting to LastDesc. There are two outer branches with the same method, grade and delta prompts. Every answer is checked only with StringResult != String.Empty. The Status is never read.

That check is the cause. When the user presses Escape, GetString returns a non-OK status, and the string is probably empty. So the code takes the "Enter pressed, keep the default" path. It carries on through the remaining prompts, builds the point with the remembered values, and goes back to GetPoint. From the user's side, Escape does nothing useful and creates a point they did not ask for.

My fix is to test Status right after every GetString in the body and leave with break when it is not OK. break is better than return because it keeps the single exit through the bottom of the loop. Whatever follows the loop, probably a transaction commit or disposal, still runs the same way it does when the pick is declined. I still need to check that code to be sure it copes with leaving mid-pass. continue would be wrong: the loop condition looks at PickPointResult, which is still OK from this pass, so the command would just ask for another point. A flag threaded through the nesting would also work, but it adds state and more code for nothing. This relies on the pick loop being the nearest enclosing loop or switch at every one of these prompts. I will confirm there is no inner loop or switch in the branches that would catch the break instead.

The check has to go at every prompt, in both outer branches, including the many repeated pick-description prompts under each grade and delta path. If I miss one, Escape at that prompt still creates a point, which would be confusing. Enter must behave as before. The existing comment says an empty reply comes back as an empty string and keeps the default, which I take to mean an OK status. So the new test should not change the default-keeping logic. I will also update the two comments on leaving the command so they say Escape at any later prompt ends it, not only declining the pick.

Edge cases. Escape at the first description prompt leaves before anything is written for that pick. Escape at a late description prompt must still come before the point is created. I will check that no prompt in these branches sits after creation, so no half-made point is left behind. Points from earlier passes are already created and should stay. Values typed earlier in the same pass may already have updated PointDesc, LastCalcMethod, Grade or Zdelta before the Escape. That only matters within this run, since these values live for one run.

A test should confirm the following. Escape at each prompt type (description, method, grade, Z delta and pick description), in both outer branches, ends the command and creates no point for that pick. Points from earlier picks are still there. Pressing Enter at each prompt still keeps the shown default and creates the point as before. Declining the pick still ends the command as it does now.